Singleton access in the game's UI and gameplay scripts is written two ways. Some calls spell out the generic base, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<AtlasManager>.Instance, and others use the short AtlasManager.Instance form. Lines that are already long become hard to read, and the mix makes it harder to scan for who touches player data. I want every such access, starting with the scene selection bar and including the main panel, car upgrade panel and race progress scripts, to use the plain TypeName.Instance form. Game behaviour must not change at all.

In the scene bar, OnEnable, SetData, ChecKUnlockNewScene and SceneSelectBtnOnclick reach PlayerData, SceneData, LanguageData, AtlasManager and UIManager through the full generic base, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<UIManager>.Instance. These methods also call BuildSetting.Instance, AudioManager.Instance and SelectScenePanel.Instance directly. So one file already uses both styles, and the car upgrade panel calls AtlasManager.Instance directly while wrapping PlayerData in the base type. The logic does not need fixing. This is only about how the code reads.

The short form should work in C# when a type derives from its generic singleton base, for example PlayerData from SingletonBase<PlayerData>. A static member of the base can then be reached through the derived type name, and PlayerData.Instance binds to the same property as SingletonBase<PlayerData>.Instance. AtlasManager.Instance already compiles elsewhere, which suggests MonoSingletonBase works the same way. I still need to confirm that each rewritten type, including PlayerData, SceneData, LanguageData, CarData, UIManager and MissionCheckMgr, really derives from the matching base, so that every call reaches the same object.

The main risk is a type that declares its own static Instance. MainPanel sets Instance = this in its Init, and SelectScenePanel has an Instance too. If a data class or manager hides the inherited property with a field of the same name, the short form would quietly bind to that member and return something else. I plan to check each type for a member that hides the inherited Instance before I rewrite any call. If one does, I either keep the long form at those calls or sort out the hiding first.

I am keeping this to a textual rewrite. I am not adding a helper or a static accessor class, and I am not caching instances in fields, even though SetData reads PlayerData.Instance several times. Caching would change when the instance is looked up, which could matter if it is created lazily or reset, and none of that belongs in a change meant only for readability. I am also leaving the unlock logic, the progress bar width cap, the GameScene update in SetData, and the CollectEventType switch as they are. I only touch the access expressions.

The same rewrite goes into MainPanel, where it covers the event subscriptions, the startup seeding of the coin, jewel, exp and level handlers, and the GameTS cooldown adjustment. It also covers CarUpgradePanel and Progress, where MonoSingletonBase<MissionCheckMgr> becomes MissionCheckMgr.Instance, along with the other scripts that use the long form. Event subscriptions with += have to end up on the same PlayerData instance as before, so the base-type check above matters most there. A project-wide search for "SingletonBase<" afterwards should turn up only the base class definitions and type declarations.

There is no new behaviour for a test to pin down. The goal is that the project compiles and acts the same. In a quick play check I would open the scene bar for a locked and an unlocked area and confirm the mask, progress text and description match what they showed before. I would also finish a race to check that an area unlocks in ChecKUnlockNewScene, and confirm that coin and jewel changes still reach MainPanel through its subscribed handlers. If an automated test already covers these, it should pass unchanged. It may also be worth a small test asserting that PlayerData.Instance and SingletonBase<PlayerData>.Instance are the same reference.